Tidy up the prefab-spawning code in LevelBase. Today it uses vague local names: `obj` holds the LevelUp2 prefab, and `lvlBase` holds the description panel's component, which suggests a LevelBase when it is really a DescriptionUIBase. It also casts the result of `Instantiate` even though the generic overload already returns a GameObject. The code should read clearly, with no change in behaviour: the same prefabs are loaded, parented and shown as before.

Two spots in LevelBase spawn prefabs from Resources. The first loads "Prefabs/LevelUp2/LevelUp2" into a variable called `obj` and then does `Instantiate(obj) as GameObject`. The second, in the switch case that sets `buttonsTop = 100`, wraps `Instantiate(Resources.Load<GameObject>("Prefabs/Description"))` in a `(GameObject)` cast before taking `.transform`. Later it stores the added DescriptionUIBase in `lvlBase`. Because `Resources.Load<GameObject>` gives a GameObject, the generic `Instantiate` already returns GameObject, so both the `as` and the explicit cast do nothing. The name `lvlBase` is misleading inside a class that is itself LevelBase. I'll rename the variables to `levelUpPrefab` and `descriptionUI` and drop the casts.

I'm keeping the scope tight on purpose. The code right after also suggests cleanups: `trans.parent = ui` could become `SetParent`, and `trans.GetComponent<RectTransform>()` could be cached instead of called repeatedly. But changing from `parent` to `SetParent(…, false)` can shift world-position handling, and that is a behaviour change, not a rename. So I'm leaving those lines as they are.

The renamed locals are scoped to their blocks, so nothing else in the file or project needs updating. There is no real logic to test. A quick manual check should confirm that the level-up effect still appears under the level and the description panel still shows with the level's description.